The start-up intro only moves from one loading step to the next when a frame is drawn, and two of the steps advance the state themselves. When updates and draws do not alternate one-for-one, a loading step can run more than once or be skipped. Each intro step should run exactly once, in order, whatever the frame timing, and the game should then reach the Press Start screen with everything loaded.

Right now the intro is split across Update and Draw. Update switches on introState and calls the matching LoadN, but the state mostly advances at the end of Draw through a long if/else chain. The exceptions are Load4 and Load5, which set Fifth and Sixth themselves, and the Fifth branch in Draw does nothing. So progress depends on how Update and Draw interleave. Several Updates before a Draw repeat the same LoadN. A Draw with no Update in between moves the state past a step whose load never ran. With IsFixedTimeStep on, or when a host calls RunOneFrame, that pairing is not guaranteed.

The fix is to advance in one place only: Update increments introState right after the switch runs the current step. That makes each step run once, in enum order. This depends on the IntroScreens values being declared in sequence, ending with Done, which I need to confirm. The special cases then go away: the assignments in Load4 and Load5 and the whole chain in Draw. Draw simply renders whatever screen is current. I am also calling engine.Update() each frame in the Done branch. I still need to check it is not also called elsewhere, or it would run twice per frame. A test should drive frames until PressStart appears and then check three things: introState is Done, and the objects built by Load6 (evacDead_play) and Load8 (HUD_MainBar) are non-null. That way no step can be silently skipped.